The struct that holds the managed core's GCHandle in a 4-byte slot has the unclear name `fz`. Every cast in the robot callbacks and every gcroot helper signature repeats it. Readers cannot tell what the slot is. Give it a descriptive name that says it is a gcroot to the LandaliaCore, with no change in layout or behaviour.

Today `fz` is an explicit-layout struct of size 4 with a single `m_handle` int at offset 0. Its doc comment already calls it gcroot<LandaliaCore^>. `LandaliaRobot` embeds it as `m_robot` at offset 20. The ack callbacks in Module1 set the byte at offset 26, then cast `_robot + 20` to `fz*` and pass it to `GcRootGet` to reach the core. `GcRootConstruct` also takes and returns `fz*`, and `GcRootDestroy` takes `fz*`. The name carries none of that meaning.

I am renaming the type to `gcroot_LandaliaCore`, which matches the doc comment. I am not adding a wrapper or alias, because a plain rename leaves size, offsets and the handle semantics untouched. Every reference must change together. That covers the field type in `LandaliaRobot`, each pointer cast in the callbacks, and the gcroot helper signatures, including `GcRootGet` and `GcRootAssign`, which probably take the same pointer. I still need to search the remaining files for stray `fz` uses. A build is the main check. A test could also assert that the struct is still 4 bytes and that `m_robot` still sits at offset 20.